When an inner transaction rolls back and the outer one then calls Commit, the outer transaction's handlers are not told the truth. Its rollback handler should run, never its commit handler. The manager should report the failure and leave transaction state afterwards, so callers can clean up.

Today the test `AnInnerRollbackKeepsTheOuterCommitFromApplying` only checks that nothing in `Applied` survives and that a later `Record("c")` applies normally. It says nothing about what the outer transaction's commit and rollback handlers see, or whether `InTransaction` is cleared. Because the inner rollback poisons the whole transaction, `outer.Commit()` should behave as a failed commit. The manager should first emit whatever the `Log` helper records as "failed", then run the outer rollback handler. The commit handler must never run. The manager's production code probably needs a look here, so that a commit on a poisoned outer transaction takes the rollback path and clears the transaction state.

I'm extending the existing test rather than writing a new one, because the setup is the same. I pass a `TransactionHandlers` with commit and rollback callbacks that append to the same log. The test then pins down three things: `Applied` stays empty, `InTransaction` is false after the outer `using` ends, and the log reads exactly "failed" then "rolled back", with no "committed". The order matters, and so does each entry appearing once. The follow-up `Record("c")` still proves the manager recovers.